The scrolling/fading text effect leaks memory. Each time a scroller entry scrolls off the top or its fade time runs out, it is dropped from the lists, but its bitmaps are never freed. Over a long session GDI handles and memory keep growing. Expired scroller entries should release their images.

Two paths remove an entry at index i. One is when ScrollerLocation[i].Y plus the height of ScrollerImage[i] goes below 0. The other is when ScrollerTimer[i] passes FaderTimer. Both call RemoveAt on ScrollerLocation, ScrollerImage and the faded copies ScrollerImage80, 60, 40 and 20. Nothing disposes those images, so each entry strands five bitmaps until the finalizer happens to run. My fix is to dispose all five at index i in both branches, before the RemoveAt calls, because once an entry leaves the lists nothing can reach it.

I'm keeping this inline rather than adding a helper, since there are only two sites. Ordering matters: dispose first, then remove, or i points at the wrong entry. I should check that no other code still holds these bitmaps. I should also check the code that fills the lists, since all five lists need entries at i. A test should run the scroller long enough for many entries to expire and show that the process's GDI object count stays roughly flat.